The indexer is being moved so it builds and runs outside Windows on a newer .NET runtime. That platform needs a newer release of the iTextSharp PDF library, and its API differs from the one this code was written for. The PDF metadata extraction no longer compiles against it. It uses non-generic collections, the old upper-case PdfName constants and old type names. The extracted XML should be the same as before: document info entries, bookmark titles walked through nested levels, and annotation contents. That keeps existing collections indexing identically on the new platform.

Today this code reads a PDF through iTextSharp and builds an XML string. It walks reader.Info with a non-generic IDictionaryEnumerator and writes each key as an element and each value as its text. It gets bookmarks from SimpleBookmark.GetBookmark as an ArrayList of Hashtables and recurses through "Kids" to collect titles. For each page it reads the annotations array via PdfName.ANNOTS and appends each annotation's CONTENTS. Every one of those touchpoints relies on the older library surface.

The library release we now build against exposes the same concepts with different shapes. reader.Info is a generic string-to-string dictionary, so its enumerator yields KeyValuePair<string, string> and the key and value are reached through Current. GetBookmark returns IList<INullValueDictionary<string, object>>, and INullValueDictionary lives in System.util. PdfArray.ArrayList is an IList<PdfObject>. The name constants are Pascal-cased: Annots, Subtype, Contents. PRIndirectReference is now PrIndirectReference. None of this is a behaviour change I want. It is the same extraction expressed against the new types.

I could rewrite these loops with foreach or var, or add a small shim that imitates the old API. I prefer to keep the existing structure and only swap in the explicit generic types. That keeps the change small and reviewable, and it makes it obvious that the logic is untouched. The getBookmark signature has to change with the bookmarks local so the recursion still type-checks. The cast of "Kids" moves to the generic list type as well. The (PdfObject) cast on each annotation becomes redundant, but it is harmless. The unused pRef keeps its place and just takes the new type name.

Edge cases are mostly about missing data. A bookmark with no children should still end the recursion. The null check at the top of getBookmark handles that, provided indexing a missing "Kids" key returns null instead of throwing. The name INullValueDictionary suggests it does, but I should confirm that. The same goes for a missing "Title", which the stripSpecialXMLCharacters call would then receive as null. A PDF with no annotations on a page still hits the null array check and continues. Document info values are strings now, so calling ToString on them is a no-op unless a value is null, which is worth a quick look. Outside this code, the rest of the port also has to move to forward-slash paths and guard the Windows-only SetErrorMode calls. Any other users of the old iTextSharp names in the project probably need the same renames.

A test should take a PDF that has docinfo entries (including keys with spaces), nested bookmarks at least two levels deep, and annotations with contents. It should check that the docinfo, bookmark and annotation text come out as before. It should also cover a PDF with no bookmarks and one with no annotations, to pin the null paths.